NF-e items with IPI or quantity-based COFINS come out wrong. For a non-taxed IPI item, a single-digit CST such as 2 gets padded on the wrong side, so it becomes "20" instead of "02" and maps to the wrong code or fails to parse. For COFINS charged per quantity, the group is built as the generic "other" COFINS group, and its base is taken from a PIS field. The quantity COFINS group should carry the item's COFINS quantity base, the amount per unit and the COFINS value, with its own CST type, so the XML matches the schema and gets accepted.

Right now CriarTag_IPIINT builds the enum member name from Prod_IpiCST with PadRight(2, '0'). A one-digit CST like 2 becomes "Item20" rather than "Item02". Every other builder nearby pads on the left, including the COFINS one. So this is plainly a slip, and switching to PadLeft makes the name line up with the TIpiIPINTCST members.

CriarTag_COFINSQtde is the bigger problem. Its doc comment says it knowingly reuses TNFeInfNFeDetImpostoCOFINSCOFINSOutr, the group for other CSTs. It fills the choice-based Items/ItemsElementName pair with vBC and vAliqProd. That pairing is wrong for a per-quantity group: the base should be a product quantity (qBCProd), not a monetary base (vBC). The value it puts in vBC also comes from Prod_PisOut_ValorBC, a PIS field, which looks like copy-paste. On top of that, the CST gets parsed against the Outr CST enum rather than the quantity-group CST enum. The serialized result is probably an Outr element where a Qtde element belongs, and it probably fails schema validation.

I could keep the Outr type and just swap ItemsChoiceType3.vBC for qBCProd and fix the source field. But the generated classes have a dedicated TNFeInfNFeDetImpostoCOFINSCOFINSQtde with plain qBCProd and vAliqProd properties and its own TNFeInfNFeDetImpostoCOFINSCOFINSQtdeCST enum. Using that type drops the parallel arrays and their ordering fragility. The existing comment warns about keeping the name and value indexes in sync, and with this type that concern is gone. It also makes the emitted element name correct, so I'll switch to it. I'll fill qBCProd from Prod_CofinsQ_QuantBCProd, keep vAliqProd from Prod_CofinsQ_ValorAliProd, and keep vCOFINS from Prod_Cofins_Valor. The formatting stays as it is now: ValidarCampoDecimal with _decimal2casas and '.'. The IList/List declarations used only for the arrays go away. I'll rewrite the doc comment so it describes the quantity group.

A few things I still need to check. Whoever assigns the returned object to the COFINS Item property should accept the Qtde type; the schema choice probably includes it already. The Qtde CST enum only holds the per-quantity codes, so a caller that routes some other CST here will now get an Enum.Parse exception instead of silently writing bad XML. I should check how the dispatcher chooses this builder. The quantity base is formatted with two decimal places, matching the other fields, and I'm leaving that unchanged for now, though the schema may allow more precision for quantities.

Tests should cover several things. IPI CST 2 should resolve to Item02, and a two-digit CST should stay as it is. A COFINS quantity item should serialize to a COFINSQtde element with CST, qBCProd from the COFINS quantity base (not the PIS base), vAliqProd and vCOFINS, formatted with a dot decimal separator. Ideally that output should also pass XSD validation.